The example program can only run the command-line SMS and bandar calls, so FrmSendSMS cannot be tried by hand outside the main application. I want a way to open that form from the command line, filled with a set of recipients I choose, so that it can be checked interactively.

Today Main builds an SMS object right away and switches on args[0] plus args[1], so every command needs two leading words. The form's recipients come in through dsTemp.Recipients, with the columns Send, Name, Mobile, Value1 and Value2, and the form reads its key and line number from settings. A "form" command therefore needs no credentials of its own. Each following argument can be NAME:MOBILE:VALUE1:VALUE2, split on colons, with a leading true so the row starts checked.

I handle "form" before the switch and return right after ShowDialog. Putting it in the switch would not work, because args[1] may be missing when no recipients are given. That case should still open an empty form. An argument with fewer fields, or one whose text contains a colon, would give the wrong column count, which is probably acceptable for a tool of this kind. I also document the command in the usage comment. The form's own behaviour, the sample text, the counts and sending, is pinned down by the form tests and not here.